When an SCL file's ConnectedAP leaves out an attribute, the matching property ends up without its declared default. Also, a comment or text node inside the Address element stops address parsing partway, so later P entries such as an OSI-AE-Qualifier are lost. Connections should get the defaults and read every P element.

Right now the ConnectedAP constructor copies each property from an attribute of the same name when that attribute exists. A property with no attribute and no value from the Address block is never set, so it does not get the DefaultValue it declares. The Address loop is written as foreach over XmlElement on ChildNodes. The implicit cast throws on a comment or whitespace text node, and the surrounding catch ends the loop early. Every P after that node is skipped. The new test's CalledAeQualifier of "22" depends on reading all of them.

I call setDefaultValues on a ModelBase first so the element values still overwrite the defaults afterwards. NewReport already follows this order. For the loop I filter ChildNodes with OfType<XmlElement>() and drop the catch-based exit, which keeps each P handled as before. OfType needs System.Linq, so the usings need a check. A test should load a file with a comment among the P elements and with attributes left out, then assert the qualifier value and the defaults.